The Forge tests should check the game only as a player drives it. One test skips the client and calls the forge odds endpoint on the server directly, checking status codes for stale inventories and items that cannot be forged. That is a server contract, not client behaviour. It should leave this suite, in line with the other server-only tests being dropped.

Right now The_server_refuses_a_stale_inventory_and_items_that_cannot_be_forged opens the Forge for Wren and builds its own HttpClient from the TELRIVIK_SERVER environment variable. It then calls api/forge/odds with inventory indices and a hash, sending no token. It expects 200 for a valid trio, 400 for an equipped item, a gem or a repeated item, and 409 for the hash of a shortened inventory. None of that goes through the game's UI. If the variable is unset, the Uri construction fails before any assertion runs. Server validation rules belong with the server's own tests. Keeping them here ties the client suite to status codes the player never sees. The same reasoning covers the trading, gem and auto-run server tests, so I am dropping this one rather than rewriting it to go through the UI.

I delete the whole test and keep the player-driven section that follows it. The Hash helper it called may now have no callers. I need to check the rest of the class before removing it, as the gem tests' InventoryHash helper is going. The remaining Forge tests still end with Assert.Empty(PlayerLoop.Exceptions), and no new test is needed.